Two power-related UI states go stale. The "fill jerry can" prompt stays on screen after the player looks away from the fuel. When the grid powers down, several things stay as they were: the green strip, the zone 3 upper vent, the high water and the green keycard. They should revert to their unpowered state so the scene reads correctly after a blackout.

In Raycast_FuelMission, when the ray hits something without a tag, the code clears needsFuelGUI, questionmarkGUI and bulbGUI but never fillJerryGUI. Once that prompt appears over the fuel it stays until something else happens to hide it. The fix is to clear it in that same branch along with the others. In SecurityMission's power-down path, the lights, lower vents, electricWater and screens are reset, but not the other powered-state objects. I'll restore redStrip and waterNorm, hide greenStrip, upperventZone3 and waterHigh, set rayCastController.powerOn to false and call KeycardOff. I'm resetting these in that existing shutdown block rather than adding another pass, so one place owns the unpowered state.

For the tests in PowerTests, the jerry case has to step the PlayerLoop with the target tagged "Fuel" and assert the prompt is showing. Then it switches the tag to "Untagged", steps again and asserts the prompt is gone. After that it re-tags "Fuel" so the rest of the sequence carries on as before. The shutdown test adds assertions for redStrip, waterNorm and keycardRed being active. It also checks that greenStrip, upperventZone3, waterHigh and keycardGreen are all inactive.